Rendering text through the bitmap, outline and text classes slowly leaks GDI font handles, so long-running apps end up with growing GDI object counts and eventually fail. Each call to `font.ToHfont()` creates a handle that is never freed, and the device context is left with our font still selected. The glyph constructor also leaks its `Graphics` and `StringFormat`. Separately, the font-info comparison returns fixed positive numbers that do not order anything, and the glyph-range loop can overflow. Text rendering should run indefinitely without leaking or misbehaving.

In the bitmap glyph constructor, `WGL.wgl.SelectObject(hDC, font.ToHfont())` is called twice, each time creating a fresh HFONT that is never deleted, and the DC's original font is never restored. The same pattern appears in the outline glyph, the text object and the outline extraction code. The fix is to create the HFONT once, keep what `SelectObject` returns as the old font, use that one handle for both `UseFontBitmaps` and `GetCharWidth32`, then select the old font back and call `DeleteObject`. A handle must not be deleted while it is still selected, so the order of those two calls matters. The gdi32 binding needs a `DeleteObject` import for this. The `Graphics` and `StringFormat` used for `MeasureString` are also disposed once the size is known.

`BitmapFontInfo.CompareTo` returns 4, 3, 2 or 1 whenever anything differs, so it is never negative and is not antisymmetric. Any sorted container or sort that uses it will behave oddly. Returning real comparisons is better: ordinal for the name, and `CompareTo` for style, vertical and size. The outline info type has the same flaw and gets the same fix.

In the range-loading loop, `length += startChar` on a ushort can wrap, and `i` as a ushort can never exceed 65535, so a range reaching the top of the char space could loop forever. Computing the end as an int and looping with an int index avoids this. Tests should check that the GDI object count stays flat across repeated glyph creation, that comparing in both directions gives opposite signs, and that a range ending at 0xFFFF finishes.